The spread-shell script for the "Back" player uses local variable names that say nothing about what they hold: the player lookup is stored in `pl`, and each spawned bullet's projectile component is stored in `nult`, a name whose meaning is unclear. The same short names appear in the other spread-shell script and in the power-up pickup. Readers have to trace each use to see what these variables are. I want them renamed to describe their contents, so the scripts are easier to read and review. Gameplay must not change at all.

In `Start`, the spread-shell script looks up a `PlayerControllerBack` with `FindObjectOfType`. If it finds one, it reads the shell level into `m_shellLevel`, and the level stays 2 otherwise. It then instantiates up to five copies of `projectile`. The centre copy uses the current rotation, and the others are offset by `range` and `range * 2` on either side. Each copy's `ProjecttileBack` component gets `SetLevel(m_shellLevel)`, and only the centre bullet also calls `PlaySoundEffect`. The player reference is called `pl`, and in all five blocks the component is called `nult`. Neither name tells the reader what it holds, and `nult` reads like a typo of something. That is the whole problem: the logic is fine to follow once decoded, but it has to be decoded.

I will rename `pl` to `player` and every `nult` to `projectileScript`. The first says it is the player controller. The second says it is the script on the spawned projectile, as opposed to the `bullet` GameObject it came from. I am keeping `bullet` as it is because it already reads well. I am also not folding the five near-identical blocks into a loop or helper here, even though the repetition suggests it. That would change the structure and the order of checks per bullet, and I want this to be a name-only change that reviews at a glance. Restructuring can be its own piece of work.

The same abbreviations appear elsewhere, and leaving them would make the codebase inconsistent. The forward `ProjectileSpreatShell` uses `nult` for its `Projecttile` component, so it gets `projectileScript` too. `PowerUp` holds both controllers as `pl` and `pcd`. There I will use `playerBack` for the `PlayerControllerBack` and `player` for the `PlayerController`, which mirrors the class names. The `PowerUp` branch order has to stay exactly as it is, with the `PlayerController` check first and the back controller as the fallback. Its comment describing that precedence must still match. In these edits only the names in the checks change; the calls inside the branches already go through `other.GetComponent` and stay as they are.

The edge cases are all about not altering behaviour by accident. The null checks on the player, the bullet and the component must keep guarding the same calls. `SetLevel` must still run on every spawned bullet that has the component. `PlaySoundEffect` must still fire only for the centre bullet. The existing comments about the default level and the per-bullet cap must still describe the code accurately after the rename. I also need to make sure no new name collides with a field. `projectile` is already the prefab field, which is why the component variable cannot simply be called `projectile`.

A test should pin that spawning a spread shell with a `PlayerControllerBack` present still gives each spawned `ProjecttileBack` the player's shell level. It should also check that only one sound is played. Without a player, the level should be 2. For `PowerUp`, it should check that a player object carrying both controllers still routes `ChangeWeapon` to `PlayerController`. These should pass identically before and after the rename.